The PublicationPlayer field declarations spell out the media store handle type with a fully qualified namespace path. That is noisy and inconsistent with how types are referenced elsewhere. The player should name the type the short way, as part of a wider readability cleanup, with no change in behavior.

PublicationPlayer holds its open media file in a field typed as CaltaTor.Windows.Platform.MediaStore.Handle?. That field sits on one crowded line next to the state flags disposed, playing, ready, dragging, checking, userPaused, loading and eventsAttached. The full namespace makes that line harder to scan, and it adds nothing if MediaStore already resolves unqualified in this file. I plan to write it as MediaStore.Handle? and leave the nullability and every other field unchanged.

Before I do, I need to confirm how MediaStore resolves here. There is probably a using directive or a shared namespace that brings it into scope. If it turns out to be missing, I add the import rather than keep the long form. I also check that no other type named MediaStore becomes ambiguous. This goes with other readability edits: named width and height defaults in PublicationCanvas, and clearer local names in HistoryPanel. Nothing at runtime changes, so the only real test is that the project compiles and the player tests still pass.